The TD_8_2_8 FOD/qf illegal-packet test case in the V_1_3_2 set no longer lines up with the shared helper API. Its T_terminate measurement calls hand the helpers the whole communication object rather than the measurement object they work on. Its fallback path uses the configuration-phase variant of the illegal-packet termination check, although this case looks for the packet in the authentication phase. I want this case, like its SRQ, ADT and ADC siblings, to build against the current helpers and report Verify and T_terminate results through the same paths.

Right now the FOD case builds two results, Test1 for verifying the FOD packet and Test2 for T_terminate. It looks for the first AUTHENTICATION phase started by MOB and pulls the FOD packet from it. T_terminate comes from a DEACTIVATE assertion after the packet through GetT_terminatefromCoilVtg, or failing that from a UA_REM removal packet through GetT_terminate. Both helpers receive ObjComm. If no phase is found, it calls ValidateIllegalPacketsTermination_CFG with the FOD message length and adds Test1.

The timing helpers probably expect the measurement object and not the full comm object. The coil-voltage and removal timing should work on ObjComm.m_MeasurementObj, so I pass that field. The _CFG validator name suggests it is meant for configuration-phase test files such as the V_1_3_3 Configuration ones. This case is an authentication-phase fallback, so it should call the general ValidateIllegalPacketsTermination, as the sibling cases will. I still need to check that this method takes the same arguments: the result, the validation helper and a message length.

I also want to drop the named arguments count: on the QITestResult constructor and index: on GetExpectedQIphase. Passing them by position matches the sibling files and does not depend on those parameter names. In GetExpectedQIphase the named index: is followed by positional arguments, which only works under some language versions. The values stay as they are: 1 and 2 for the results, and 0 then 1 for the phase lookup. I could instead add an overload that takes ObjComm and unwraps it inside, but that keeps two entry points around. Changing the call sites keeps a single signature for all four cases.

The same edits belong in the SRQ, ADT and ADC cases, and I should search for any other callers of the old overloads or of the _CFG validator outside configuration-phase files. A test should check that a capture with an authentication phase containing FOD, followed by a DEACTIVATE, fills Test2 from coil voltage. It should also check that a capture with only a UA_REM afterward uses the removal timing, and that a capture with no authentication phase reaches the fallback and adds Test1 based on the FOD message length.